The kitchen item status enum carries synonyms for the same state. InService and PickedUp both mean "taken for service", and Served and Delivered both mean "handed to the table". Different services write different values, so checks, ranking, display names and error messages have to handle both members of each pair. Collapse these to one value per state, PickedUp and Served, so the workflow stays consistent and hard to get wrong.

Today the pick-up path writes InService and the deliver path writes Delivered. Other code tests for PickedUp or Served, or for both of a pair. In the undo-ready service, the ticket-level rejection checks whether any line is PickedUp or Delivered to choose between "Garson bu fişi servise aldı" and "Fişte geri alınacak hazır kalem yok". The per-item conflict switch also has an arm for Delivered. A line marked Served would miss both checks and fall through to a generic or wrong message. I am removing InService and Delivered from KitchenItemStatus, so every reference has to move to PickedUp or Served: the handoff service's FromForDeliver and its targets, the advance and update services' guards, KitchenWorkflowErrors, Rank and DisplayName.

Keeping both names and adding more "or" arms would just keep the ambiguity. Since statuses are stored as member names, rows already persisted as "InService" or "Delivered" will no longer parse. That probably needs a data migration, and I still need to check. Tests should show that undo on a ticket with a Served line reports the "servise aldı" conflict, that a single Served item gets "teslim edildi", and that KitchenTicketStatus.Delivered still rolls up from Served and Voided lines.